Rotating a photo 90 degrees clockwise leaks native SkiaSharp memory. The decoded bitmap and the rotated copy are never released, so memory grows with each rotation and can run the app out of memory on iOS. Both bitmaps should be freed once the rotated image has been saved to disk.

Right now the rotate handler decodes the file at the fixed iOS path into an SKBitmap, passes it to Rotate, and assigns the result back to the same variable. Neither bitmap is disposed. Reassigning the variable is the worst part, because it drops the only reference to the original decoded bitmap. SKBitmap holds unmanaged pixel memory, so nothing reclaims it promptly, and full-size photos add up quickly across repeated rotations.

I'll keep the decoded source and the rotated result in separate variables and give each a using declaration. Both then get disposed when the scope exits, after SaveSKBitmapToPath has written the JPEG. I need to check that Rotate always returns a new bitmap and never src itself, or the same object would be disposed twice. I should also check that nothing later in the scope reads either bitmap, since the preview is rebuilt from the bytes returned by FileToByteArray. The sketch save paths get the same treatment: the SKImage from FromBitmap goes into its own using so it is disposed along with the encoded data.